The digit-only key filter still lets a period through, so whole-number fields accept decimal points. Resetting a book table's PP flag to 'N' also rewrites the book's header fields. That reset should clear only PP, and digit-only input should reject periods.

Today SoloNumeros checks each keystroke against "0123456789.". Any caller that wants whole numbers still receives the period, so decimal text can reach integer fields. Taking the period out of the allowed set fixes this in one place. The other way would be to guard each caller, which spreads the rule around. I still need to look through the callers for any that really want decimals. Those should get their own filter rather than depend on this one.

The update built as sqlstatement2 currently puts Book.sqlCamposENC in front of ",PP='N'". This statement only needs to reset the PP flag across table_name. Carrying the header field assignments along rewrites columns it has no reason to touch. If sqlCamposENC is ever empty, the statement probably starts with a bare comma and fails. Setting just PP='N' keeps the statement to its purpose.

Tests should pin three things. A period keystroke returns 0 from SoloNumeros, and digits come back unchanged. After the reset, PP reads 'N` while the other columns keep their values.